The house upgrade does its own check of whether the required items are in stock, duplicating the check every other building uses for its recipes. The two can drift apart. The upgrade should use the shared stock check so that all buildings decide "inputs available" the same way.

Right now House fetches the UpgradeHouse recipe's inputs and sets a flag to whether XpForNextLevel() is above zero. It then ANDs that flag with inventory.Count(item) >= amount for each input. If the flag holds, it removes each input from the inventory. Building already has HasInputsForRecipe, which answers the same question for production recipes. It is private, so House cannot call it. I'll make it protected. House will then take the recipe once and test XpForNextLevel() > 0 && HasInputsForRecipe(upgrade). That keeps the same gating, with short-circuiting instead of the accumulated flag.

HasInputsForRecipe walks recipe.cachedInput. Its summary says only physical inputs are checked there, while coins and utilities are checked later. Removal still loops over upgrade.inputs.items. I still need to confirm that cachedInput matches inputs.items for UpgradeHouse, so we never remove an item that wasn't checked. A test should cover three cases. With full stock and XP remaining, the house upgrades and consumes exactly the inputs. If one input is short, nothing is removed. At zero XP to the next level, nothing is consumed.